The click handler for the Minimize to Tray menu item is named as if it served only that item, but it also toggles Start Minimized. The name misleads readers. The preferences tests also repeat the "type an address and click Add" steps by hand. I want a clearer name and one shared way to add stations in tests.

Today `MinimizeToTrayToolStripMenuItem_Click` handles clicks on both `MinimizeToTrayToolStripMenuItem` and `StartMinimizedToolStripMenuItem`. It flips the sender's Checked state and then writes `TrayIcon` from the tray item's state. Someone looking for the Start Minimized logic would not expect to find it there. I'll give the handler a neutral name that covers both toggles and keep the Handles clause, so the behaviour doesn't change. Splitting it into two handlers would only duplicate the shared toggle code, and one method that persists both preferences is simpler.

On the test side, `MyStationsTests` has a private `Add` helper. `PreferencesTests` copies the same text-box-and-`cmdAdd` steps inline, once directly and once in a loop. I'll move the helper into the shared `Ui` module next to `Fresh` and `BoxesClosed`, and call it from both classes. In the right-click test, the Save My Stations click is probably not needed for what the test checks, so I'll drop it. The tests should still confirm the empty-selection message box, that the startup station stays disabled, and that a right-click selects the startup entry.